The spitter platform enemy script no longer builds against the shared enemy base classes. It compares the life state against an "Alive" value and plays its idle and fire animations through an "Anim" enum. Neither matches the names the base classes now use for the living state and for the platform enemy animation types. Several sibling enemy scripts (turrets, frogs, lizards, chasers, the prelude spitter and platform) have the same mismatch. The spitter should compile again and keep its current behaviour: idle while waiting, play the attack animation when firing, and ignore bullets and screams once it is no longer living.

SpitterPlatformEnemy does three things with animation. It sets an idle animation when it stops before firing and when it reacts to a player. It starts a fire animation in startFireAnimation. When that animation completes while the state is still Firing, it drops back to idle. Every entry point also guards on life state. onBulletHit, onScreamReached, onUpdateSkeleton and onAnimationComplete bail out unless mLifeState is Alive, and onBulletHit checks again after the base hit handler because that handler may have killed the enemy.

These names have drifted from the shared types. The living state is now LifeState.Living, and the platform enemy animation indices live in AnimationType, whose entries include Idle and Attacking. The spitter's Anim.Idle and Anim.Fire, and its LifeState.Alive comparisons, probably no longer resolve, so the script fails to compile. Other enemies share the same stale spellings. FrogJumper goes further and uses ELifeState.ALIVE. I'll rename each comparison to LifeState.Living and map idle to AnimationType.Idle and fire to AnimationType.Attacking, which is the closest match.

I could reintroduce a local Anim enum in the spitter with matching indices. That would duplicate the base class's table and could quietly drift out of step with the animation names array. Using the inherited AnimationType keeps one source of truth. The exception is PreludeSpitterArc, which calls setAnimation with Anims values but doesn't define them, and it also needs a surprise animation the base doesn't have. There I'll add a small private enum. Its comment will tie IDLE and SHOOTING to the base Idle and Attacking slots, and ARC_SURPRISE will be its own slot. The turret is a separate hierarchy and still uses its own AnimationType, where the Fire member is now called Shoot. The retarget check and its comment should follow that. PlatformEnemyChaser declares angle2 without assigning it, which the compiler will probably reject as use of an unassigned variable on some path, so I'll start it at zero. There may be more scripts with the old names, and a full build will surface them.

The control flow needs care. The second life state check in onBulletHit must stay, so a bullet that kills the spitter doesn't then trigger a reaction. The Firing state still has to persist after the attack animation ends, because the burst isn't done yet. The Random.Range pause with equal bounds is untouched. None of these conditions change meaning; only the enum member names change.

A test should first confirm the project compiles. After that it should check that a living spitter switches to the Attacking animation when it fires and returns to Idle when that animation ends, staying in the Firing state. It should also check that a killed or uninitialized spitter ignores further bullets and screams, and that a bullet that kills it produces no reaction afterwards.